The schema-compare tests for PostgreSQL only cover plain tables. Their two throwaway databases leave out views, functions and column defaults on purpose, because the dependency builder parses the text of those objects with a language service that nothing registers yet. Compare and sync therefore have no coverage for the object kinds where parsing matters. I want the fixture to carry a view that exists only in the source, a view whose definition differs, a source-only function and a changed column default. The comparison should report each of them correctly, and the generated sync script should apply the default change exactly once.

The `TwoDatabases` fixture today builds `t1`, `same` and, on each side, a table that exists on that side only. Its summary comment explains why nothing more is there: a view, function or column default makes the dependency builder parse text through an `ILanguageService`, and none is registered. So the state assertions stop at tables and the `public` schema. The sync test only checks that `only_src` appears in the script, that the script runs against the target, and that a second comparison follows. That means the code paths that depend on parsing are never run. Now that the parsing side is being made to work elsewhere, the fixture should exercise it.

I'll widen the fixture rather than add a second one. One pair of databases already goes through compare and sync, and the new objects belong in that same round trip. In the source I give `t1.name` a `DEFAULT 'a'` and in the target `DEFAULT 'b'`. That keeps `t1` Different for a second reason besides the extra column, and it puts a default expression through the parser. `v1` selects from `t1` and exists only in the source, so it should come out as Source. `v2` exists on both sides but only the source version has the `WHERE id > 1` filter, so its definition text differs and it should be Different. `f1` is a SQL-language function counting `t1` and exists only in the source, so it should be Source. Both `v1` and `f1` depend on `t1`, which is also being altered. That tests whether the dependency builder orders the script sensibly.

For the sync, the risk I most want to pin down is that the default change gets emitted twice. That could happen once from the column comparison and again from a separate default-handling path, or from a dependency being visited twice. So I'll count matches of `SET DEFAULT 'a'` with a regex and assert exactly one. That requires importing `System.Text.RegularExpressions`. The existing step that executes the script against the target, split on statement ends, then checks that the views and the function are created in an order PostgreSQL accepts. The follow-up comparison that already runs after applying the script checks the sync result.

I'll rewrite the class summary, since its explanation of the missing objects is no longer true. I'm keeping index coverage out. The old note said the table comparator doesn't compare the separate indexes, and I haven't checked whether that has changed, so that stays unasserted. The state checks use the existing `StateOf` helper with the "View" and "Function" kind names. I should confirm those names match how the comparer labels these object types.